The group-sequential plot setup code fills in the plot label object through cryptic one- and two-letter members such as T, X, Y, T1, T2 and G. It then calls a label-preparation method that goes by a different name in almost every module: SetLatestPlot, SetDefaults, SetScale, SetTitleStyle, and others. Those names don't say what the members hold or what the call does, which makes the plotting code hard to read and maintain. Every caller should use descriptive member names and one consistently named method for loading variable info into the labels. The visible calls keep their (0, 0, 0) or (xVarNo, 0, 0) arguments unchanged.

In this survival non-inferiority class, two places build a plot parameter block. Each sets Labels.XVar and Labels.YVar from StringTable, puts the title string into Labels.T, and copies XVar and YVar into Labels.X and Labels.Y. It clears Labels.T1, copies T into OutMsg, and calls Labels.SetLatestPlot(0, 0, 0). The sibling classes do the same sequence but call that final method under different names, and two variants also set T2 and G. The short member names hide which field is the title and which is the axis text, and the shifting method names suggest each caller does something different when the call looks to be one shared step.

I'm renaming the label members to LabelT, LabelX, LabelY, TextLabel1, TextLabel2 and GroupLabel, and routing every caller through one method, LoadVariableInfo. The arguments and their order stay as they are, and so does the order of assignments. In particular OutMsg still reads the title only after it has been set. The label class itself has to gain these names, so it needs a look, and every other caller in the project must be updated too, or the build breaks. That applies to both hunks here and to the mean, proportion, Poisson and other modules. A test should confirm that OutMsg equals the title string and that the axis labels match XVar and YVar after setup, so the generated plots stay unchanged.